On the password recovery details control, the password and confirm-password values that reach the view model lag behind what the user has entered. The text is copied only when a key goes down, so the view model can miss the last character typed, and edits not made by typing can be missed too. The view model should always hold exactly what each box contains.

Right now `Password_KeyDown` and `PasswordConfirm_KeyDown` each start by calling `PasswordChanged()` or `PasswordConfirmChanged()`. These copy `Password.Password` or the confirm box's value into the `PasswordRecoveryDetailsViewModel` taken from `DataContext`, and then the handlers set the caps-lock warning visibility. KeyDown probably fires before the pressed key's character is added to the box, so each copy reads the text as it was before that key. The view model then ends up one character behind, and validation or submission runs on an incomplete password. Any change that arrives without a key press, such as a paste from the mouse, is not copied until the next key press. Copying on a later key event would still miss those non-keyboard edits. The copy belongs on the box's own change notification.

So I give both copy methods an event-handler signature `(object sender, TextChangedEventArgs e)` so they can be wired as change handlers. I also remove the calls from the KeyDown handlers, which keep only the caps-lock logic. I still need to hook the two handlers to each box's change event in the markup and check that the event's argument type matches the new signature. The existing null check on the cast `DataContext` stays the same. A test should type into each box and check that the view model holds the full text, including the last character, after the last key. It should also cover paste and delete, and check that the caps-lock warning still toggles.